A custom window always reports that its connection failed as soon as it holds any display element, even when every element connects correctly. Loading also passes the window's input-element node to the display-element loaders. The connect result should reflect the real outcome so callers can trust it.

Right now WyCustomWindow.ConnectElements calls ConnectElements on each display element but ignores the return value. It then compares _customWindowItemIds.Count with DisplayElements.Count, and nothing in that method fills _customWindowItemIds. So the check can only succeed when the window is empty. I will clear the set on entry, so a repeated connect does not carry over stale ids. Then I add each element's ElementId only when its ConnectElements returns true. The method keeps its return expression, which now counts successful connections.

When loading from XML, the child loop tries every child node against the numeric, bar-graph, text-label and image loaders. The node named XmlNodeInputElement belongs to the window itself and is not a display element, so I skip it before the loaders run. Probably none of them would accept it anyway, but skipping it keeps the intent explicit.

A test should show three things: a window whose elements all connect returns true, one with a failing element returns false, and connecting twice gives the same result.